Two translated UI strings are wrong. The Dutch text for the failed coordinate check reads "Map zichtbaarheid", and the Swedish text for the "has been deleted. Download new plan?" prompt reads "Lager". Both show users messages that mean something unrelated. Each should say what the English text says.

Two language switches in this localization class return text that doesn't match their purpose. The coordinate-check property falls back to "Coordinate check failed", and Norwegian gives "Koordinatsjekk ikke godkjent". Dutch, though, returns "Map zichtbaarheid", which is probably a copy-paste slip. The Dutch should become "Coordinaatcontrole: Niet goedgekeurd". Likewise, the Swedish case of Project_HasBeenDeletedGetNew returns "Lager". It is meant to be a sentence fragment that follows a name, like Norwegian "har blitt slettet. Hent ny?" and English "has been deleted. Download new plan?". So it should become "har tagits bort. Ladda ner ny plan?", keeping the leading lowercase and no leading space so it joins the caller's text the same way.

Further down, a comment claims the Swedish text of another property is identical to Project_HasBeenDeletedGetNew. Once that text changes, the claim is false, so I'm dropping that sentence. I'll keep the note that Project_CurrentSurface uses a related Swedish word. Only the string values change, not any logic. A test could check that the Dutch and Swedish cases return these exact strings, and I still need to look over other languages in these properties for similar mismatches.